The helper that sizes the "more tools" strip in a toolbar menu is called GetStyleBorderWidth, but it returns a height. For OfficeXP and IE it reads opaque metrics named LayoutMetric37 and LayoutMetric38. Readers assume it is about borders and cannot tell which painter metric controls the strip. Names should say what the values are for. Behaviour should not change.

In the menu's CalcSize path, while the full menu is not shown, the more-tools strip gets its height from GetStyleBorderWidth(Style). That height is then added to the running total. The helper switches on ToolbarStyles. OfficeXP reads BandPainter.LayoutMetric37 and IE reads IEPainter.LayoutMetric38. Both values are 12. Office2000 and Office2003 reuse PinIconOffset and FloatingCloseSize, and anything else returns 0. The values are correct. The names are the problem: "border width" is wrong about both direction and purpose, and the numbered metrics say nothing about what they size.

I'm renaming the method to GetMoreToolsHeight and renaming the two painter fields to MoreToolsHeight in BandPainter and IEPainter. Each field keeps its value of 12. I'm leaving the Office2000 and Office2003 branches alone. Those constants probably also feed pin-icon and close-button layout, so renaming or splitting them would mean reviewing those uses separately. Before renaming the numbered fields I still need to search for any other references to LayoutMetric37 in BandPainter, LayoutMetric38 in IEPainter, and GetStyleBorderWidth, so nothing is left pointing at the old names. Since the values stay the same, the strip height for each style should stay the same. A test could check that the reserved height when _fullMenu is false matches the earlier per-style values.